The IFC rules tests carry their own private copies of the session-setup and import helpers. IfcJobsTests already has identical helpers that build a test session and run an IFC import from a string. Having two copies means a change to how test sessions are built or how imports are driven has to be made in both places, and the copies can quietly drift apart. The rules tests should use the single existing helper set instead of a duplicate. Their behaviour and assertions should not change. The same kind of cleanup is happening across other test helpers in the suite.

Today IfcRulesTests defines a static NewSession, which builds a Session from an empty ModuleCatalog and a "test" ProductManifest with the "core" module and then calls New. It also defines a static Import, which encodes the text as UTF-8 and hands it to IfcImport.Run with "t.ifc" and either the given options or a default IfcImportOptions. IfcJobsTests has the same two methods, character for character, but they are private there, so each class has to keep its own copy. The rules tests already reach into IfcJobsTests for File(), so the two classes are already coupled. The duplication buys nothing.

The fix I'm going with is to widen IfcJobsTests.NewSession and IfcJobsTests.Import from private to internal. Then IfcRulesTests can delete its copies and call them through the class name. I considered moving both into a new shared helper class. But the rest of this cleanup (CoordinationTests.Box for the clash tests, WoodJobsTests.FramedWall for the framing tests) keeps each helper in its owning test class and just makes it internal. Following the same pattern keeps things consistent and avoids adding a new file. Internal rather than public is enough because everything lives in one test assembly.

Once the local Import is gone, IfcRulesTests no longer uses Encoding. That means its `using System.Text` can go, while IfcJobsTests still needs it. Every call site in the rules tests changes: the native-intent test, the reference-mode test, both storey-filter assertions, the Open-based storey seeding test (which needs only NewSession), and the refusal test for a file without a DATA section. I need to make sure no other local helper shadows these names. I also need to check that the default-options path still goes through `options ?? new IfcImportOptions()`, so callers that pass nothing behave exactly as before.

There are a few edge cases. The refusal test wraps Import in Assert.Throws<FormatException> and then checks the entity count is unchanged. That relies on the shared Import not catching anything, which holds because it is a plain expression body over IfcImport.Run. The storey-filter test passes a HashSet of GlobalIds through the options argument. Since the signature is identical, positional and named arguments still bind the same way.

No new test is needed, because this is pure restructuring. The existing facts are the check: the (1, 1) and (0, 2) element/reference counts, the IfcBuildingElementProxy class in reference mode, the 1 and 0 reference counts for the two storey filters, the single seeded storey, and the unchanged entity count after the refused file. All of them should pass exactly as before. If any of them moves, the two copies had already diverged, and that would be worth knowing.